The DumpInfo job has no test. It gathers diagnostic data into a zip in an export directory, and nothing confirms that the zip is created or holds the expected entries: the licence details with the farm ID, the package data, and the exported replicator settings. A regression there would only show up when a customer sends us an empty or incomplete dump. I want a test that runs DumpInfo against a temporary directory and checks the archive's contents. Separately, the comment on the consistency-check test still claims a 60-second database wait. That is stale and should be corrected.

The job tests build jobs through the `job(...)` helper and run them. DumpInfo is driven by "-o DumpInfo -ExportPath <dir>" and writes BrabefenReplicatorStats.zip. It appends a backslash to the export directory before naming its files, so the test should build the zip path the same way (dir + "\\BrabefenReplicatorStats.zip") and not use Path.Combine. On a Windows path that lands inside the directory. Where the backslash isn't a separator, it becomes a sibling file named after the directory. So cleanup has to delete the zip path directly and also remove the directory if it exists, all in a finally block so a failed assertion still cleans the temp directory.

The assertions should check the content, not just that the archive exists. LicenseKey.txt should contain "Farm ID: " followed by SPFarm.Local.Id. PackageData.txt should parse as XML with a PackageData root. The settings export may be stored under a folder inside the archive, so I'll match the one entry whose name ends in ReplicatorSettings.xml with Single, which also fails if it appears twice. Then I'll check that its document element's first child is Farm. Using a GUID in the directory name keeps parallel or repeated runs from colliding.

This needs System.IO, System.Linq, System.IO.Compression and System.Xml in the test file. ZipFile lives in System.IO.Compression.FileSystem, so I still need to check that the test project references it. While I'm here, the comment on ConsistencyCheckRunsThroughWithTheReplicatorDatabaseMissing should describe the database lookup as giving up after the 1 s timeout set in App.config, not waiting 60 seconds. I'll confirm that value in App.config before rewording the comment.